The score panel tests build a "silent" local server in two places, one that accepts the connection and never replies. Each place starts a TcpListener and assembles the loopback URL by hand from its port. This duplication makes the tests harder to read and easy to let drift. I'd like that setup in one place, with the tests themselves behaving exactly as they do now.

Both OnlineFailures and the test after it do the same three things. They create a TcpListener on IPAddress.Loopback with port 0, call Start, then build "http://127.0.0.1:" plus the port from the listener's LocalEndpoint cast to IPEndPoint, plus a trailing slash, and pass that to Online. Nothing else differs between them. The URL format in particular is easy to get subtly wrong in one copy, so I want it in a small static helper next to the existing helpers. It takes the listener, starts it and returns the URL. I'll add a comment saying it's a server that takes the connection and never answers.

I'm keeping construction of the listener at the call site rather than moving it into the helper. Each test still calls silent.Stop() later, so it needs its own reference. Returning both the listener and the URL, or wrapping them in a disposable, would be more machinery than two call sites justify. The assertions stay exactly as they are, covering the locked "CONNECTING..." state, the eventual "CONNECTION FAILED..." after waiting, and closing while connecting. Those tests already pin the behaviour, so no new test is needed. They just have to keep passing.